The header comment of the MiscScene file has one line that is much longer than the lines around it, so the block reads unevenly and breaks the usual line width. A comment above the LinearMove Restart call also says "any more", which hints at a past the reader cannot see. Both comments should read cleanly and describe the code as it stands. No behaviour should change.

The file header is a long comment that lists what each script in MiscScene shows. One line, the one naming bDiscoBallSpinner, bAlbumProjectorAlignZAxis and bDiscoCubeScript, runs well past the width of its neighbours. I will break it after "the pulsing" and carry "disco cube (bDiscoCubeScript), blinking children" onto a new comment line, so the rest of the block lines up again. The words and the order of the names stay the same.

Near the LinearMove setup, the comment before move.Restart() says nothing in the game calls Restart "any more". That tells the reader about earlier code when it should explain the call that is there now. I will drop "any more" and keep the point: nothing calls Restart, so the scene starts the flight once. Only comments change here, so there is nothing to test beyond checking that the file still compiles. Other files in this cleanup probably have similar comment fixes, and I need to look at them on their own.